In the two tax tables of the generated Word report (tables 117 and 118), the Total row's column 4 is wrong. Table 118 shows only the last row's combined tax, not the total. Table 117 does not show a correct column-4 total either. Each Total row should show, in column 4, the sum of the values actually printed in that column above it. Those printed values are the larger of the computed tax and the tax collected. Users read the Total row as the tax owed, so a last-row figure misstates it.

In both loops the code sets vTax (table 117) or vTaxN (table 118) to the row's Tax plus AddTax. Column 4 then gets the larger of that and nTaxCollected. After the loop the variable still holds only the last row's computed value. For table 118, that leftover vTaxN goes straight into the Total row's column 4, so the total is just the final row's computed tax. It may not even match what was printed for that row, since the collected amount can be larger. For table 117 the Total row gets a column-1 sum from wordobj.GetSum, but nothing correct goes into column 4.

I'll compute both column-4 totals with wordobj.GetSum over column 4, rows 3 through nStart, since data rows start at i + 3. Then I'll write the result into the Total row's column 4. I could keep a running total inside the loops instead. Reading back the printed cells is better here: table 117's column-1 total already works this way, and it sums exactly the max-of-computed-and-collected values the reader sees, with no separate branch logic to keep in step. I'll also update the loop comments so they say the variable ends up holding the column sum.

Some things still need a look. vTax and vTaxN now mean something different after these points, so any later code that reads them needs checking. I also need to confirm how GetSum behaves when dt is empty and the row range is degenerate. A test should fill both tables with rows where collected tax is sometimes higher and sometimes lower than computed. It should then check that each Total row's column 4 equals the sum of the printed column-4 cells, and that column 1 is unchanged.